Across the gameplay scripts (the pet bed interaction, treasure spots, the miner job mission, the recycle machine blade and others), every Unity object null check is written with an explicit `(bool)` cast, as in `if ((bool)pet)` or `return (bool)playerControllerPet.GetActivePet();`. This is noisy and reads unlike ordinary Unity code, and it makes these files harder to review and keep consistent. I want these checks written in the plain idiomatic form, `if (pet)`, with no change at all in behaviour, including in networking paths, RPC sender checks, camera callbacks and gizmo drawing.

Right now the pet bed interaction tests every UnityEngine.Object reference with an explicit `(bool)` cast. That covers the camera manager singleton in OnEnable, the pet, pet movement and player controller lookups in the enter/exit flow, the RPC handlers that resolve a player controller from a network ID, and the `this && base.gameObject && x` guard inside the coroutine callback that waits for a pet to appear. The same pattern runs through TreasureSpot, MinerJobMission, ConstructionRecycleMachineCuterBlade and, probably, more scripts. The casts are redundant. UnityEngine.Object already defines an implicit bool conversion, and that is what `(bool)` calls. It checks for a destroyed native object as well as a C# null.

So I can drop the cast and keep the same meaning. The conversion that runs is the same user-defined implicit operator, and I'm not changing it into `!= null` or `is null`. The pattern-matching form would skip Unity's destroyed-object check. That matters a lot here. Pets get destroyed over the network (the onDestroy callback removes them from `pets`), and the delegate in the assign-pet RPC can run after this behaviour or its GameObject has been torn down. A plain `?.` or `is null` check would wrongly pass in those cases. Writing `if (pet)` keeps Unity's semantics exactly.

A few spots need closer checking. In `&&` chains the operands are bool conversions of Unity objects, and short-circuiting stays the same. Mixed conditions are fine too: `playerControllerByNetworkID && (GetOwner() == info.sender || info.sender.IsHost)` still evaluates the lookup first, so the ownership check is only reached on a live controller. In HasActivePet the return type is bool, so `return playerControllerPet.GetActivePet();` compiles through the same implicit conversion on the returned Pet. I need to be sure Pet, PetMovement, PlayerControllerPet and similar types really derive from UnityEngine.Object. If a plain C# class had a custom `(bool)` cast of its own, removing the cast would either fail to compile or bind to something else. The compiler will flag the first case, and the second is worth a quick look. The `!playerController` negations in the blade script already rely on the implicit operator, which confirms PlayerController supports it.

I'm leaving everything else alone. That includes the 8.5f distance check in TreasureSpot, the 1/30 s send throttle on the blade, and the explanatory comments. This is a purely stylistic pass. If I mixed in logic changes, a regression would be harder to spot in review. The same rewrite has to go into every file that uses the pattern, so the codebase ends up consistent rather than half-converted. That's why the other gameplay scripts change along with this one.

There's one C# subtlety. `(bool)singleton.Instance` and `singleton.Instance` as a condition both call the implicit operator only if `Instance` is statically typed as a UnityEngine.Object subtype. The generic UnitySingleton<T> constraint presumably guarantees that, and if it doesn't, compilation will fail loudly rather than change behaviour silently.

For tests, the thing to pin down is that behaviour is unchanged. Assigning a pet to the bed and then destroying the pet should still unassign cleanly. A late assign-pet RPC arriving after the bed is destroyed should still do nothing. A client requesting enter/exit for a player it doesn't own should still be rejected unless it is the host. HasActivePet should return false for a destroyed active pet. Play-mode tests that destroy objects and then exercise these paths would catch any accidental switch to reference-null semantics.